The event-handler lambdas in the Movimento screens name their parameters param0 and param1. The names say nothing, and they clash in style with handlers nearby that already use (o, args). In the accounts-payable add-on/discount window, the delete-button and row focus-loss handlers should follow that same convention, so the code reads consistently. Behaviour must not change.

In the payable add-on/discount window, two places wire up handlers for each SelecaoAcrescimoDescontoItem row. One is the loop that builds rows from ContaPagar.cash_conta_pagar_dedu_acres, and the other is the path that adds a new item. Each attaches excluirButton.Click to call ExcluirItem and LostFocus to call AtualizaTotais. Each uses lambdas whose parameters are param0 and param1, and none of the bodies reads them. Elsewhere in Movimento, handlers such as veiculoMaquinaComboBox.LostKeyboardFocus already use (o, args). Renaming to that pair is therefore the obvious consistent choice. I could use discards or (sender, e), but that would add yet another style when this module already leans on (o, args).

Because the bodies ignore both parameters, renaming is purely cosmetic. I only need to make sure no enclosing scope already declares o or args, which would cause a name-conflict compile error. In the other three rebuilt loops shown alongside, o and args sit next to the renamed lambdas only as their own lambda parameters, so I don't expect a conflict there, but it's worth a check. The same rename has to go into the receivable, payment, current-account, daily-cash and provision screens, and probably others. The ContasReceber LostFocus handler named (sender1, e1) isn't part of this rename. No new test is needed; a successful build and unchanged delete and totals behaviour are enough.